Vehicles in the "Limited Modified" class are not mapped to their own pulling class, so they cannot get that class's track setup. Separately, the real per-frame time is wrong whenever a frame takes a second or longer. Limited Modified should be recognised, and the measured frame time should be the true elapsed wall-clock time.

The class switch in Controller handles "Super Stock" and "Unlimited Modified" but has no case for "Limited Modified". So that class string never sets pulling_class to a Limited Modified value. I need a case that assigns Pull_Classes.limited_modified. I still need to check that the enum has that member, and that whatever code sets up the sled per class covers it. A test should arrive with a Limited Modified vehicle and assert on pulling_class.

In Update, real_deltatime is built from TimeSpan.Milliseconds. That is only the 0–999 millisecond component, not the total time. A 1.2 s gap reads as 0.2 s, and a gap of exactly one second reads as 0. The time-scale easing relies on this value, so the fix is TotalMilliseconds cast to float, keeping the /1000f. TotalSeconds would work equally well, but this keeps the form familiar. Long stalls now produce honestly large deltas. The time scale is clamped to 1..90, but I should still check that nothing downstream misbehaves with a multi-second value. A test should pin that a gap of over a second is not wrapped.